The branch system report counts every confirmed transfer, return, and delivery document, whatever date it was confirmed. For a chosen period, these movement figures should include only documents confirmed between filer_date and filer_date_end. Today the totals are inflated and don't match the selected range.

Right now DABranchSystemReport.GetData formats filer_date and filer_date_end into the SQL text, and only the stock blocks compare them with cr_date. The document blocks (same-area transfer receipts, factory deliveries, returns, and the d_type 80/81/90/91 and 82/92/93 groups) filter only on sure > 0 and, in some of them, get_sure or d_type. They have no date condition, so every confirmed document ever made is summed. I'll add "a.sure_date BETWEEN @filer_date AND @filer_date_end" to each of those nine blocks. I'll bind the values with parameters instead of pasting more literals, and pass them through sb.Query. That replaces the empty object, whose comment says nothing is bound.

The stock blocks keep their literals, so the doc comment needs updating to mention both uses and sure_date. One edge case needs a look. If sure_date has a time part, a bare end date probably drops documents confirmed later on the last day. The test should check that the condition appears exactly nine times. It should also check that the bound filer_date and filer_date_end values are "2026-12-01" and "2026-12-13".